The main form's event handlers still have the default names the designer gave them: button1_Click, button2_Click, button3_Click, button4_Click, button5_Click, button6_Click and buttonr_Click. The list view's selection handler is called listView1_DoubleClick even though it runs on a selection change, not a double-click. The controls themselves already have meaningful names such as btAddEnex, btEditEnex and btUpdate. Please rename each handler so its name matches the control and the event it handles. The point is that someone reading the code can tell what runs when each button is pressed. Behaviour must not change.

The controls on the form already have descriptive names: btAddEnex, btEditEnex, btNewIPL, btRemove, btDelEnex, btUpdate and btRestore. Their Click handlers, though, still carry generic names, and they do not map to the controls in any obvious way. btAddEnex is wired to button1_Click, btEditEnex to button2_Click, btNewIPL to button3_Click, btRemove to button4_Click, btDelEnex to button5_Click, btUpdate to button6_Click, and btRestore to buttonr_Click. The worst case is listView1. Its SelectedIndexChanged event is hooked to a method named listView1_DoubleClick. That method's own comment says it runs when the selected IPL file changes, and it shows dataGridView1 and lists the file's ENEX entries. Anyone reading the code has to look at the wiring in InitializeComponent to learn what each method does.

The cause is only naming. The handler names do not follow the controls' names, and the designer does not carry a control rename into the handler names. I will rename every handler to the designer's own convention of control name, underscore, event name. That gives btAddEnex_Click, btEditEnex_Click, btNewIPL_Click, btRemove_Click, btDelEnex_Click, btUpdate_Click, btRestore_Click and listView1_SelectedIndexChanged. Following the convention means the designer keeps using these methods rather than generating new ones beside them. I also considered a shorter change: keep the old method names and rely on the comments above each handler. The comments already say things like "Add New Blank IPL" and "Delete a selected ENEX entry". But comments do not show up at the wiring site. The mismatch between listView1_DoubleClick and SelectedIndexChanged would also stay, and it is actually misleading.

This work has to touch two places at once. One is the method declarations in the form's code file. The other is the += subscriptions in the designer file. If either is renamed alone, the project stops compiling, because the EventHandler constructor would refer to a method that no longer exists. Each subscription keeps the same control and the same event; only the method reference changes. The MouseHover and MouseLeave handlers already use the bt-prefixed names and do not need to change. Only the bodies' signatures change, and the bodies stay exactly as they are. That includes the ordering note in the update handler, which says the table is built before gta.dat, the IPL files and the save are rewritten.

I need to check a few things. First, whether anything else calls these methods directly, for example a menu item, a keyboard shortcut or another handler that calls button6_Click. Second, whether any .resx or serialized designer state refers to them by name. A project-wide search for each old name should settle both. I also want to confirm that nothing is really subscribed to listView1's DoubleClick event. If something were, the renamed method would no longer read truthfully for that subscriber. As far as I can tell, SelectedIndexChanged is its only subscription.

The new names must also not collide with methods already in the class. btAddEnex_Click and the other new names must not already exist, for example as stubs the designer left behind when someone double-clicked a renamed button. If any of them does exist, the compiler will report a duplicate member. I would then delete the empty stub rather than the real handler.

Testing mostly means the build succeeding. A quick manual pass then confirms the wiring survived. Selecting an IPL file should still show and fill the grid. Each button should still do its job: Add, Edit, Delete, Add New IPL File, Remove, Restore and Update. Finally, opening the form in the designer should show each event bound to the new method name, with no duplicate handlers generated.